When the editor restarts with a saved layout that includes a document's export window, the restored export window does not name the document it was exporting. It should show that document again, so the reopened exporter works on the right file.

Right now the factory registered for AppExporterForm always builds the form from EditorControl.SelectedCanvas?.Document. While a layout is being restored, the canvas window may not be selected yet, so that document is probably null or the wrong one. The export window then comes back with no document named. The window model is the only per-window state the factory receives, and the export command is about to pass the document's file path as that model. So the factory should read c.WindowModel. When it is a string, it should look the document up in Session.CurrentSolution.DocumentMap with ValueOrDefault. Otherwise it should fall back to the selected canvas's document as before.

One edge case is a saved path whose document is no longer in the map. In that case the factory builds the form with a null document, which is no worse than today. The other change needed is in ExportAssembly. It has to call ShowForm with the active document's file as the model, and match existing windows by that model, so each document gets its own exporter window. A test should start the editor over a layout containing a document's canvas and its export window, and assert that the restored exporter names that document, and still does after pressing F10.